Several dialog tests each carry their own copy of a timer loop that waits for a modal dialog to open and then drives it. The copies differ in small ways: some skip hidden forms and some do not, and one gives up after the first tick. I want these tests to share one consistent way of doing this, so they are shorter and behave the same way everywhere.

Today this test creates a Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible NewToolbarDialog. When it finds one, it stops the timer, records the proposed name, renames it to "Tools", sets the dock combo to index 2 and clicks OK. The timer is started before newButton.PerformClick(), so the ticks fire while the modal dialog pumps messages. EvaluationScreen.Press already holds the same loop for the nag screen, so I am pulling that loop into a generic WhenShown<T>(interval, act) helper. It returns the started timer, which Press then reuses. Here the dialog work becomes the act delegate, and the returned timer goes in a using block around the click, so it is still disposed when the click returns. A shared helper beats copying the loop yet again, and its Visible check keeps it from acting on a form that exists but is not showing yet.

The other dialog tests (the navigation pane editor, the colour dialog and the property page) move to the same helper. For the ones that did not check visibility, or that stopped on the first tick, the behaviour changes slightly, and I should watch that they still pass. The assertions in this test stay the same: the proposed name is "Custom 1", and the resulting toolbar reflects the new name and dock.